Renaming a drawing sheet so that only its letter case changes, for example "Sheet1" to "SHEET1", is reported as failed even though the drawing then lists the new name. A case-only rename should verify as a successful rename.

In DrawingSheetEditOps, the rename check reads the sheet list after SetName. It fails the rename if Resolve cannot find the new name, or if Resolve still finds the old target. The existing comment says Resolve matches both names to the same entry when only the case differs. So after "Sheet1" becomes "SHEET1", Resolve(after, target) returns the renamed sheet, and the operation reports that the drawing still lists the old name. My fix keeps Resolve for the new-name lookup and checks for the old name with an exact ordinal match against the entries. Only a true leftover of the old name then counts as failure.

I am not changing Resolve itself, because other operations probably rely on its matching. The comment needs updating. The test runs sheet.rename from "Sheet1" to "SHEET1" through Execute and Verify. It should pin down that the receipt is Ok and that the sheet list is exactly ["SHEET1"].